GamStats has some needless clutter. The player's name is copied into three text fields with a redundant string conversion. The enemy sweep on each kill keeps its scene objects in a loosely typed, split-up variable. Tidy both so the code reads clearly while behaving exactly as it does now.

PlayerPrefs.GetString already returns a string, so calling ToString on it for playername, lvlCompleteNameText and lvelFailednameText adds nothing. The displayed name stays the same when I drop those calls. In the kill handler, the code declares dm as object[], then assigns it FindObjectsOfType(typeof(GameObject)) cast to GameObject[] on a separate line. The foreach then treats each element as a GameObject. Declaring the array as GameObject[] at the point of assignment makes the element type visible. A name like sceneObjects says what the array holds better than dm does.

I'm keeping the FindObjectsOfType call and the tag comparison against "Enemy" as they are. Switching to FindGameObjectsWithTag or CompareTag would read better, but it could change behavior, and this is only a cleanup. Nothing outside this file should need changes. A quick check is enough: the name still shows in all three labels, and enemies are still found and handled after a kill.